The Armory config file name "com.melsatix.valheimarmory.cfg" is typed out as a literal string at every setting that routes to it, such as the window offsets and the multiplayer sync options. If the name is ever changed or mistyped in one place, that setting silently ends up in a different file. All Armory settings should be tied to one shared definition of the file name.

Right now the Windows settings bind PairComboOffset and PackWindowOffset through VgConfig.Bind, passing the target file as the literal "com.melsatix.valheimarmory.cfg". The sync settings MultiplayerSync, SyncFullDistance and SyncWeaponDistance repeat the same literal. Nothing checks that these strings agree. One typo or a partial rename would probably create a second config file, and that setting would quietly stop reading the user's existing value.

I'll add a single named value, VgConfig.ArmoryCfg, and pass it at each call site in place of the literal. A constant next to the binder keeps the name beside the code that uses it. I could wrap the Bind calls in an Armory-specific helper, but that would hide which file each setting goes to, and the sync code passes the name the same way. ResetPositions uses plain cfg.Bind with no file name, so I leave it alone. I still need to search the rest of the project for other uses of the literal and switch them over. ArmoryCfg has to hold exactly the old string, so existing user files keep loading. A test should check that every Armory-routed setting resolves to that one file name.